When a mission is won, the win panel appears but the guidance arrow stays on screen, still pointing at the last target, even though there is nothing left to reach. The parking marker is already hidden at that point, so the leftover arrow looks like a bug and clutters the win screen. Once a mission ends, neither the arrow nor the parking marker should be visible, and a test should guard this.

In GameController, the end-of-mission cleanup unregisters the car's water-collision callback and calls waypoint.Deactivate(), but it never touches the arrow. So whatever the arrow was last showing stays active behind the WinPanel. The fix is to call arrow.Deactivate() right after the waypoint, in that same cleanup. I prefer this to hiding the arrow from the win panel's code, because the cleanup is already where the mission's guidance is torn down, and keeping both deactivations together means a later exit path cannot hide one and forget the other. The mission counter, the gold reward and Time.timeScale being set to 0 are not part of this cleanup and should not change.

In MissionTests, the win test should assert that neither "Arrow" nor "ParkingSquare" is shown once the WinPanel is up. ParkingSquare is probably the waypoint's visual, so checking both shows the cleanup hides both markers together. While I am in these tests, several still call p.game.CloseLevelWinwons() directly. That name is unclear, and it ties the tests to a GameController method. I will route those calls through a CloseMissionWindow helper on the test driver, which still needs to exist or be added there. The first test checks that p.rcc.canControl becomes true after closing the window, which confirms the helper keeps the same behaviour.